Picking the intro entry on the level screen (level index 0) fails today. The storyboard never appears, because the mission description lookup throws first. Choosing the intro should show the storyboard and no briefing yet. Continuing should then show the mission one briefing and start mission one.

In MainMenu, the level-pressed handler sets Constant.CurrLevel to the raw levelIndex. It then reads Constant.descriptions[Constant.CurrLevel - 1]. The existing comment already says that an index below 1 reads index -1 and throws before the storyboard branch is reached. So the intro entry, index 0, can never get to the storyboard. The fix is to treat any index below 1 as the intro to mission 1 by clamping with Mathf.Max(levelIndex, 1). The description lookup then uses descriptions[0] and CurrLevel ends up 1. I prefer this over special-casing 0 inside the lookup, because the level actually played after the storyboard should also be mission 1. The analytics event still logs the raw levelIndex. The comment needs updating to match the new behaviour.

The existing menu test only sends ContinueStoryBoard straight after start, so it never exercises level 0. I'll rewrite it to press level 0 first and assert that StoryBoard is shown and DescriptionPanel is not. After continue, it should assert that StoryBoard is hidden and DescriptionText holds descriptions[0]. After the delay, it should check that the active scene is GamePlay with CurrLevel equal to 1.